The "are all report slots finished?" check appears word for word in every report's completion handler, in several files. Each copy hard-codes the "Completed" / "No data available" rule. I want that rule to live in one place, so a change to what counts as finished cannot drift between reports and leave the combine step unreached.

Every completion path does the same thing: it marks its own pdfStatuslist slot and then sets CheckPDFStaus by testing whether every entry's FileStatus is exactly "Completed" or "No data available". If that holds, it calls CombineDatFiles. This covers the success handlers and the failure and no-data path in this file. The test is an exact, case-sensitive string match. That makes duplication risky, because one copy with a different spelling or an extra status would quietly stop the combine for that report. I'll add a small AllPdfSlotsDone method next to the CheckPDFStaus field that returns the same All() expression, and call it from every site. I'm keeping the CheckPDFStaus assignment and the if guard as they are, so behaviour doesn't change.

The edge cases stay the same as today. All() is true on an empty list, so an empty pdfStatuslist still combines immediately. Slot indexing stays at each call site. A test should check three things. With every slot either "Completed" or "No data available", CombineDatFiles runs. With any other status present, it does not. With an empty list, the result is true.